In the GameManager's level introduction panel (the block drawn while showStartScreen is true), the rectangle that places the panel and its buttons is named as if it belonged to the win screen. That misleads anyone reading or editing the OnGUI code, who may think they are changing the win panel. The start screen's layout variable should be named for the start screen. The panel's position, size, buttons and text must look and behave exactly as they do now.

When showStartScreen is set, the GUI code builds a Rect centred on the screen at half the width and height. It draws a box titled with the level name plus "Introduction", a "Start Level" button that clears showStartScreen and sets Time.timeScale to 1, a "Main Menu" button that loads "MainMenu", and a TextArea showing startScreenText. The local Rect is called winScreenPosition. The name is probably a leftover from copying the win screen block, and it reads wrongly here.

The fix is a rename to startScreenPosition, matching the showStartScreen flag and the startScreenText field. The name is local to this block, so only the Box call, the two buttons and the TextArea that read its x, y, width and height need updating. No arithmetic changes: the offsets such as width - 170, height - 60, +20, +40 and the 150x40 button size stay as they are. I will not pull the centring math into a shared helper even though other panels probably repeat it. That would widen a naming cleanup into a layout refactor. Another block in this method may legitimately use the name winScreenPosition, so I will rename only inside this block rather than search-and-replace across the file.

There is no behavioural edge case, because only an identifier changes. The check is that the project still compiles with no stray reference to the old name in this block. Beyond that, the start screen should open centred, Start Level should resume time and hide the panel, and Main Menu should still load its scene.